The project no longer compiles because every `EnabledChanged` subscription, including the two in BoatSkin, uses the non-generic `EventHandler` delegate, which the game framework's event type no longer accepts. The build must compile again, and enabling and disabling components must behave exactly as before.

BoatSkin subscribes `BoatSkin_EnabledChanged` twice. The constructor does it once, and `LoadContent` does it again, where a comment says this makes the handler run twice. Both subscriptions wrap the method in a non-generic `EventHandler`. The component base class probably now declares `EnabledChanged` (and `DrawOrderChanged`) as `EventHandler<EventArgs>`. A plain `EventHandler` instance can't be added to that event, so each of these lines fails to compile. The handler already takes `(object, EventArgs)`, so only the delegate type needs to change.

I'll wrap both subscriptions in `EventHandler<EventArgs>` and leave the duplicate as it is. This is a type fix, and whether the second subscription belongs there is a separate question. The same edit is needed in the other skins, transitions, state components and `GameState`, and also on `DrawOrderChanged` in BeginSkin. Our own events, like `GameOver`, are declared in our code, so I leave them alone. A test should show that the build succeeds and that toggling `Enabled` on a skin still runs its handler.